An SQL step whose target is null does not survive a JSON round trip. Serialize leaves out the "target" property, yet Deserialize insists that it be present, so the saved definition fails to load. A step without a target should serialize and read back cleanly, as other steps now do.

Today the SQL step serializer writes "sources", then asks the table target serializer for the target and adds "target" only when that result is not null. The comment there already admits the problem. Deserialize calls JsonPropertiesAssertion.IsDefined on "target", so a step without a target is rejected on read. I could write an explicit null target on the way out instead. But the omission is deliberate, and other serializers are being aligned so that what they write is what is read. Relaxing the reader is the smaller fix and matches "no target, nothing to read back". So I drop the IsDefined check and reword the comment. "target" stays in the AllKnown list, so a present target is still accepted and unknown properties still fail the step.

I still need to check how the deserialized Target is built when the property is missing. It should come back as null, not throw inside the target serializer. A test should round-trip one SQL step with a target and one without, and assert both read back equal to what was written.